The component that lerps a UI graphic toward a solid color writes its tint and lerp colors straight into the graphic's material. When that material is shared, every graphic using it changes color together. Each component should tint only its own graphic.

Right now `Refresh` calls `SetColor` on `Material` for both `ShaderTintPropertyId` and `ShaderLerpPropertyId`. If that material is a shared asset, the changes leak to every other graphic using it, and probably into the asset itself while in the editor. The fix is to give each component its own copy. I could instantiate the copy once in `Awake`. Instead I do it lazily inside `Refresh`: when `Material` is not the copy I hold, I destroy any old copy, build a new `Material` from the current one, and assign it to `GraphicComponent.material`. That also covers someone swapping the material later.

This relies on `Material` reflecting `GraphicComponent.material`. If it does, the comparison matches after the first copy and no new copies pile up. I still need to check that getter. The method that resets `lerpColor` and the graphic's color to their start values must also destroy the copy so it does not leak. A test should check that two components sharing one material end up with different colors, and that repeated `Refresh` calls create no extra material.